The language screen's localization component quietly skips missing label images, tabs, tab positions or the tab highlight, and ignores an out-of-range language index. A badly wired scene shows no tab or a misplaced highlight with no error at all. Every language should have its own tab and highlight position in the scenes, and any wiring gap should fail at once instead of being hidden.

Right now CorrectImagePositions returns early when imagesBesideLabels is null and skips null entries. EnableCurrentLanguageTab does the same for languageTabs. EnableCurrentLanguageTabPosition only moves languageTabHighlight when everything is non-null and languageIndex lies in [0, languageTabPositions.Length). These guards exist because the scene setup gives the component no tab arrays, so the checks cover for missing wiring instead of fixing it. I'd rather fix the wiring and drop the guards. Then a missing reference throws a NullReferenceException, and a bad index throws an IndexOutOfRangeException, where the fault actually is. The Arabic right-to-left mirroring stays the same.

Alongside this, the scene registration has to size languageTabs and languageTabPositions to the number of Languages enum values through the Placeholders array-length hook. I still need to check that imagesBesideLabels and languageTabHighlight get a value in every scene that uses this component, because a null array now throws. A test should load the menu, select a language, and check that only that index's tab is active and the highlight sits at that tab's position. It should also check that selecting Arabic mirrors the label images.